Turning an edge polyline into alignment geometry does not reliably reproduce the polyline when it contains an arc that turns right (negative bulge). The alignment should match the polyline exactly: start at its first vertex, follow each straight and arc segment in order, bend the way the polyline bends, and end at its last vertex. Corridor edges depend on this geometry, so a wrong turn direction puts stations in the wrong place.

AddAlignmentEntities in TurningSystems.Extensions.Extensions takes an alignment id and a Polyline and builds alignment entities from its segments. Straight segments are easy. Arcs are where it probably goes wrong: a bulge gives the turn direction only through its sign, and a negative bulge means clockwise. If the code builds arcs from a centre and radius and assumes counterclockwise, or loses the sign, a right-hand arc comes out mirrored or reversed. The alignment then drifts off the polyline after the curve and ends somewhere else. I still need to read the current code to confirm which of these happens.

I prefer to define each arc by three points: the segment's start vertex, the point at the middle of the arc (taken from the polyline itself), and the end vertex. Three points on the curve fix the turn direction with no sign rules to get right, and segments are added in vertex order so the alignment runs from the polyline's start. Zero-bulge segments stay as lines.

The test uses line, quarter-circle right turn, line. It checks total length, the end point, and the point at the middle of the arc's station range. A mirrored arc would move that mid-arc point to the wrong side, so the last check catches it.